A few edge cases in the data views misbehave or have no test. A search matching several entries under the same folder, such as a package and a sibling folder, or a package deep in a folder and another directly in it, should produce one merged branch with every match, not duplicates or lost entries. Items an async upload callback adds to the tree should appear once it finishes. The signature panel should handle a package with no signature list at all. After picking the second channel in the select dialog, choosing a single-channel file should select its first channel. Each case needs a test.

The search tree test only covers one match per branch: "search/deep" holding "needle". The harder case is when matches reach the same folder along different paths. I plan to lay out a "multi" folder where "x" holds a package "qq1" and a subfolder "qq2", and "y" holds "qq4" directly plus "qq3" one level deeper under "z". Searching for "qq" must then merge. Depending on the order entries are visited, one match has already created the "x" or "y" node, and the later match has to reuse that node rather than start a parallel one or drop itself. Asserting a single top-level node, that "x" contains exactly qq1 and qq2, and that "y" contains qq4 covers both directions: a folder match added after a sibling package, and a package added after a deeper match built its parent.

Order of visiting depends on the configured sort, so I pin SortType to FileExtension ascending before calling GetSearchedTreeViewItems, inside the existing try block whose finally restores the user's sort settings. I still compare x's children after ordering them, because the test should not depend on how the tree sorts siblings. The point is only that both are there and nothing is duplicated.

For the upload path, PelbenorTree takes an Items list and an OnFileUpload callback. A handler that awaits something before adding to the list should still lead to a visible node. If the component does not re-render after awaiting the callback, the new item never shows. I render the tree with an empty list and a handler that yields, then adds an item named after the file. I push a file through the InputFile and wait for the markup to contain "uploaded.txt". WaitForAssertion handles the asynchronous completion without a fixed delay.

The signature panel already has a test with an empty ESignatures list showing one button. A package whose ChromInfo has ESignatures set to null is just as plausible, for example an older file that never had signatures, and it should render the same single button, not throw. I set it to null, render, check for one button, then put back an empty list so the rest of the existing test runs as before.

In the select dialog, the chosen channel index probably survives a change of file. I create a second package, "single", remove its second channel, and save it so it has one channel. In the dialog I pick the second channel from the plot dropdown on the first package, click the "single" node, and confirm. The callback must report the single file's raw path with channel 0. A stale index of 1 would point past the file's only channel.

A related move behaviour belongs to the compare tests, not here: moving one folder into a target should keep the folder's own name below that target. These tests only describe expected behaviour. Where a fix is needed in the tree, the search merge, the signature panel or the dialog, it goes in those components, and each new assertion should fail against code that lacks that fix.